Two data classes that hold a list of KeyValuePair entries each carry their own copy of the same lookup loop, once in HasKey and once in the string indexer. Please fold this into one shared lookup so the behaviour stays identical and cannot drift between the copies.

Today two classes each hold a Keys list of KeyValuePair. Each has HasKey, which walks the list and returns true on the first pair whose Key equals the argument. Each also has a string indexer that walks the list again and returns the first match's Value, or string.Empty when nothing matches. That is the same foreach written four times. The natural home for one copy is a static Find(List<KeyValuePair>, string) on KeyValuePair itself. It returns the first matching pair or null, and that file needs System.Collections.Generic for List.

I return the pair rather than a bool or the value so that both callers can use it. HasKey becomes a null check. The indexer keeps its empty-string fallback by checking for null before reading Value. Returning the first match keeps duplicate keys working as before. A test should pin down three cases: a missing key gives false and an empty string, duplicate keys give the first value, and a key whose value is empty still reports HasKey as true.